The energy integration and the worksheet export use names that hide their meaning. A running maximum of cumulative energy is called `postPeakenergy`, one letter's case away from the `postPeakEnergy` output it feeds. The step and force terms are `k` and `an`. The parameter objects in the export are `f` and `b`. This makes the pre/post-peak split easy to misread and easy to break. I want the names to say what each value is, with results and exported output exactly as they are today, so the calculation can be reviewed and maintained safely.

The integration loop runs from `indexFirstValue` up to, but not including, `indexLastValue`. On each step it takes the difference of two consecutive X positions and multiplies it by the left-point force minus `offset`. It adds that product to `cumulativeEnergy`. It records the cumulative value at `indexPeakForce` as `prePeakEnergy`, and it keeps a running maximum in a local called `postPeakenergy`. After the loop, `postPeakEnergy` is set to that maximum minus `prePeakEnergy`. The comment above the local already admits that it does not hold post-peak energy. Having two names that differ only in the case of one letter is the real hazard: a typo in either direction still compiles and silently changes the result.

I rename the local to `maxCumulativeEnergy`, because that is exactly what it holds. I rename `k` to `positionStep` and `an` to `force`, so the rectangle-rule product reads as force times step, matching its N·m comment. I don't restructure the loop or fold the maximum into a separate pass. The point is to make the existing arithmetic readable, not to alter it, so the order of operations, the comparison `maxCumulativeEnergy < cumulativeEnergy`, and the `double.MinValue` start all stay as they are. In the export method, `f` and `b` become `velocityParameters` and `forceParameters`, which match the properties they alias.

The same kind of confusion exists nearby. In the drawing code, the brown and white colours sit in variables whose names say the opposite of how they are used. I swap both the names and the argument order at every `AddTextBlock` call, so the rendering stays the same. In the chart preparation, the first list element is called `measurement` while the loop variable is `measurement1`. I rename them to `firstMeasurement` and `measurement`. I still need to grep for any other use of the old identifiers in those methods.

Because nothing should change in behaviour, a test should pin the outputs down exactly. It should check total, pre-peak and post-peak energy for a curve whose maximum cumulative energy is after the peak, such as the 5 J and 3 J example giving 2 J. It should also check a curve whose peak is the first sample, and confirm that the exported worksheet text is byte-identical for both the velocity and the force sections.